When a scan finds a likely corrupt record position in an Outlook content file and the file was not rebuilt, the repair is pointed at the wrong place in the file. It lands before the damaged record instead of on it. Repair should target the failing record's true position in the file so the right bytes get fixed.

In the scan's cleanup path, when possibleCorruptFilePositionError is set and builtNewCacheFile is false, RepairOutlookContentFile receives currFileCacheStreamPos minus cacheFileStartStreamPos. The comment also says "minus the header length". But currFileCacheStreamPos is the failing record's start within the decoded section, which comes after the header. Its position in the file on disk is therefore that offset plus cacheFileStartStreamPos. Subtracting moves the target backwards by twice the header length. It can even go negative when the record is near the start of the section. So the repair either hits the wrong bytes or fails.

The fix is to pass the sum and update the comment to say it is the record's place in the file. I'm not changing RepairOutlookContentFile itself. It takes a file offset, and the bug is in how this caller computes that offset. The builtNewCacheFile guard and the foundCorruption branch stay the same. A test should put a corrupt record at a known section offset behind a header of known length. It should then check that the repair receives the header length plus the section offset, including for a record at section offset zero.